The plugin host does not handle some nodes. If a node declares its pins as public fields, they are ignored. If a node has no input pins at all, Evaluate cannot be called. Output values are printed in the current culture, so a German locale prints "0,5" instead of "0.5". Such nodes should run, and their output should look the same on every machine.

Right now the host looks for pin fields with only BindingFlags.Instance | BindingFlags.NonPublic. A vvvv-style node that declares something like `public ISpread<double> FOutput` therefore never gets its output wired up. The spread size is computed as inputs.Values.Max(spread => spread.Count). On an empty dictionary, Max on a sequence of ints throws, so a node with only outputs crashes before Evaluate runs. Printing goes through string.Join over pin.Value.Cast<object>(), which formats doubles with the current culture. That contradicts input parsing, which already uses CultureInfo.InvariantCulture.

I'll add Public to the binding flags. For a node with no inputs, I'll default the spread count to 1 with DefaultIfEmpty(1) rather than special-casing that path, so Evaluate still runs once. Each output value gets converted with Convert.ToString(value, InvariantCulture).

The test should define a node with a single public output that writes SpreadMax / 2.0. It should set CurrentCulture to de-DE and feed one empty frame, then assert the output is exactly "Output=0.5". That one check pins down the public-field binding, the default of 1, and invariant formatting together.